The Form SH-6 register (sweat equity and employee stock options) cannot show what has been saved. Rows save fine: the register table stores the vesting date as a number like 20260701. But the grid fails when it reloads those rows, so a saved entry never comes back on screen, and the register looks empty or errors out. The grid should fill every column from the stored register rows again: grantee name, option counts, vesting and exercise dates as dd/MM/yyyy, prices, folio, lock-in, lapsed and forfeited figures, variation and remarks. Users need to review and correct the register after saving.

The loop that fills grd__reg_FormSH2 adds a grid row for each DataRow and copies fields into cells 0 to 16 by column name. The names it uses are short ones: Id_SH6, NameDirector, NumberSharer, Dateoptionvisted, OptionExcerisedPeriod, DateOExersised, FollionoReg, Optionlapesed, AmountFofited and so on. The RegisterSH_6 table that the save path writes to uses long descriptive names instead, such as Date_on_which_the_Option_Vested. dr("Dateoptionvisted") names a column that is not in the DataTable, so it throws. IsNullValue only guards against DBNull, not a missing column, so the first lookup ends the reload. That is why a saved row never reappears.

The cause is a naming mismatch between the reader and the schema, not bad data. I will make the reader use the real column names: Id, Name_of_the_Grant, Number_of_Options_granted_to_the_Transferee, Date_on_which_the_Option_Vested, Exercise_Period, Date_on_which_the_Option_was_Exercised, Number_of_Options_Exercised, Exercise_Price, Number_of_Shares_Arising_as_a_Result_of_Exercise_of_Options, Folio_Number_in_the_Register_of_Shareholders, Lock_In_Period, Number_of_Option_Lapsed, Total_Number_of_Options_in_Force, Amount_forfeited, and Any_variation_in_the_actual_number_of_shares_allotted. Remarks already matches and stays as it is. Another fix would be to alias each column back to the old short name in the query string the DALC builds. I prefer not to: the save path and any report would still speak the long names, and two vocabularies for one table is how this drift started.

The cell mapping stays the same. Cell 3 is still not set here. Cells 15 and 16 still go into Tag, where Detail_Views turns them into a caption and tooltip. The date handling also stays the same. A null or 0 stored value gives an empty cell, and anything greater than 0 goes through CDec and NumberToDate and is shown as dd/MM/yyyy. Those checks now read the renamed columns, so a row saved without an exercise date still shows a blank cell and does not fail. The defaults passed to IsNullValue stay the same: "0", "0.00" or "" depending on the column.

Other pieces need to change with this. In Form_SH6_DALC, the query and its dataset name are paired by position. The name currently added is "RegisterSH_6", and it should be "Form_SH6". The form probably looks the table up by that name when it reads the dataset, but I need to check which name the form's lookup actually uses before relying on that. Separately, DialogTitle.UserId is an untyped shared field that the BLL calls pass where a company id is expected. It should return gCompanyID as an Integer, so loads and saves are scoped to the company being worked on and not to whatever the field was left holding. I should also search the save path and any other reader of this table for leftover short names.

An edge case to keep in mind is that rowIndex advances separately from the index returned by Rows.Add. This only lines up because the grid is cleared first, as the comment says, and I am not changing that. I also assume the grid columns still exist at indices 0 to 16.

A test should open FormSH_6 through sendoption(0, 0) and add a grid row with a name, a number of options and calendar dates in cells 4 and 6, then click btn_save. It should assert that RegisterSH_6 holds exactly one row whose Date_on_which_the_Option_Vested is 20260701. It should also assert that after the reload the grid's first row still reads "K Iyer", which proves the load path can read the columns the save path wrote.